In Wheel's suspension damping code, the speed at which damping reaches its full configured value is held in a local named `mx`. That name says nothing about its role, which makes the damping blend hard to read and to tune. Give it a descriptive name without changing behaviour.

The method takes the horizontal velocity of `mctx.body`, stores the 0.5f threshold in `mx`, and caps `spd` at `mx`. If `ctx.ctl.getAxis(3)` reads above -0.5, it forces `spd` to `mx`. It then sets `js.damper` to a linear blend, `100f*(1-spd/mx)+damper*spd/mx`, and pins it at 100 when `spd` is below 0.05f. Every use of `mx` means the same thing: the speed at which the damper reaches its configured value. So I rename it to `fullDampSpeed` and leave it a local, with the same 0.5f value.

This is a pure rename inside one method, so I am not turning it into a field or an inspector setting. That would change the class's surface and how it serializes. The existing comment already states the 0.5 m/s blend and the 550 example, so it stays accurate. All five uses have to change together, or the method won't compile. No behaviour changes, so existing checks of the damper values at 0, 0.25 and above 0.5 m/s should pass unchanged.